The shared polygon helper API in PolygonGeometry.PolygonExtensions is being given clearer, consistent names, and this path-offsetting code still calls the intersection helper by its old name, GetIntersections. Once the rename lands, the file no longer builds against the helpers. It should call the renamed helper, Intersections, and behave exactly as before. That covers the straight-run bottom-segment check, the second clipping pass that marks segments as breaks, and the sorted list of crossing points for a single segment. The point is to keep the whole solution compiling and to stop the file from depending on stale names.

This file asks PolygonGeometry.PolygonExtensions for the crossings of a chord against clipEnd in three places. In the first two, the start point of one segment and the end point of a later segment go in with null as the fourth argument, and only the count of the result is used. If that count is even and nonzero, and both ends lie inside clipEnd according to IsPointInsidePaths, the chord leaves the region and comes back in. The third place passes the end point of the following segment when one exists and null otherwise. It then turns each hit into a Point3 keyed by squared distance from the segment start and sorts by that key.

The helper methods are being renamed across the project. Elsewhere, GetIntersections becomes Intersections, FindClosestSegment becomes NearestEdge, SplitIntoIslands becomes SplitIntoPolygons, and ToSegments becomes AllSegments. Segment accessors such as StartPoint and Role are being used as properties rather than calls. Here the only affected call is GetIntersections, used three times. StartPoint and EndPoint are already read as properties in this file, so nothing else needs to change.

I want a pure rename at the call sites. I could add a forwarding GetIntersections wrapper in the helper class, but that would keep two names for one operation, which is exactly what this cleanup is meant to remove. The other call sites are already moving to the new name. The arguments, including the nullable fourth point and the null passed for the chord checks, stay as they are. The parity and inside tests also stay as they are, so the decisions that set segments to breaks come out the same.

I should confirm that Intersections has the same parameter list as the old method, with the optional trailing point, and that it returns the same kind of sequence, so that Count() and the Select/OrderBy chain still compile. If the new method returned intersections in a different order or dropped duplicates at shared vertices, the even/odd crossing test could flip. A regression test should pin that down. It should take a chord that exits and re-enters clipEnd and check that it gives an even nonzero count and that the covered segments become breaks. It should also check that the crossing list for a segment comes back in ascending squared distance from its start, including for the last segment, where no following point exists.